The BACnet library code still reaches the enum helpers through fully qualified `BaseLibrary.BACnetEnums...` paths and carries a `using Scorpion;` that it does not appear to need. This ties the library to an extra namespace and leaves the same type referred to in two different ways. The wanted outcome is for the sanity-check messages in this file to refer to `BACnetEnums.EnumToDescription` directly, with the stray dependency gone. The messages themselves should read exactly as they do now.

In this file two sanity checks build warning and error strings by calling `BaseLibrary.BACnetEnums.EnumToDescription(this.propertyID.Value)`. The first check warns when the value is 0 and errors when it is above 127. The second warns at 0 and also warns above 500. The file already has `using BaseLibrary;`, so the full prefix is redundant. That inconsistency is probably left over from older code. `using Scorpion;` probably contributes nothing here, but I still need to confirm no identifier in the rest of the file resolves through it. Related files are moving to the short `BACnetEnums.` form as well, and in some places to bare enum names such as `LIFE_SAFETY_STATE`, `SHED_STATE`, `ACCESS_EVENT` and `EVENT_TYPE`. So I'll match that style here, not keep the long form.

The thresholds, return values (`SANITY_CHECK.WARNING` and `SANITY_CHECK.ERROR`) and format strings stay as they are. Only how the helper is named changes. The thing to watch is name resolution. If a `BACnetEnums` type or namespace also existed under `BACnetLibrary` or `Scorpion`, the short name could bind to the wrong place or become ambiguous. I'll check that it resolves to the `BaseLibrary` one, and the build will confirm it. For tests, the useful check is that for a value of 0, for a value past each upper limit, and for a normal value, both checks return the same level and produce the same message text, including the property description, as before.